The popup keeps every earlier picture in memory because it never releases the previous copy when the show moves on. It should release it, but the details dialog opened from the window must keep showing its picture even after the popup has advanced to the next image.

Today ShowImage in the popup replaces its image with a new copy of the source and never disposes the old one, so a long show accumulates bitmaps. I want ShowImage to dispose the previous copy, which makes CurrentImage valid only until the next call. The details dialog, the form named ãè, currently assigns the bitmap it is given straight to its pictureBox, probably the popup's current image. Once the popup disposes that bitmap, the dialog's picture would be dead while the dialog is still open. So the dialog has to take its own copy and dispose it when the dialog itself is disposed. I prefer that to having the popup hand out a copy, because the dialog owns its lifetime.

The test in DialogTests should pin this down. It opens the dialog through toolButton1 and grabs the PictureBox image. It then calls popup.ShowImage with a fresh 10 by 10 bitmap and reads the grabbed picture's Size. A disposed bitmap throws ArgumentException, which the test catches so that kept stays Size.Empty. The test then closes the dialog with okButton and asserts that kept equals 400 by 200.